The section-divider comments in the game's test files carry running numbers ("1. damage zones", "2. the kill zone" and so on). Those numbers have already drifted. One suite jumps from "3. gun, 4. weapons" straight to "6. health", and another lumps a whole range together as "6-11. the enemies". Every time a section is added, removed or moved, the headers become wrong or someone has to renumber them by hand. The dividers should name what each section covers, with no ordinal, across all the test suites, so they stay correct however the files change.

This test file splits its facts and theories into groups with divider comments of the form "// ---- N. title ----". It runs from "1. damage zones" through the kill zone, loot boxes and breakable walls, checkpoints and exits, player areas, the pylon, pools and spawners, moving platforms and the conveyor, and hazards and props, to "10. backgrounds and decoration". In this file the numbers happen to run 1 to 10 in order. The sibling suites show what goes wrong with them. The level-basics file goes from "3. gun, 4. weapons" to "6. health" with no 5. The space-shooter file uses a range, "6-11. the enemies", for one block, which probably means several sections were merged and the numbering was kept only to avoid renumbering everything after it.

The cause is that the numbers carry no meaning. Nothing refers to "section 7", and xUnit doesn't care about comment order. The numbers are only a promise that the file is laid out in a fixed sequence, and that promise breaks on the first reshuffle. I could renumber every file so each runs cleanly again, but that just resets the clock, and the next added section would bring back the gaps. The titles already say what each block is about. Dropping the "N." prefix is the smallest edit that removes the maintenance burden and keeps the navigation value. I'm keeping the "// ---- … ----" frame so the dividers stay easy to search for and look the same everywhere.

Scope matters more than the edit itself. A fix in one file would leave the suites inconsistent, so I'm treating the ads tests, the shooter tests, the level-basics tests, the boss tests and this one together. Other test files probably use the same pattern too, and each needs a check. Where a header joins two numbered parts, like "gun, 4. weapons", I'm dropping the inner number as well, so it reads "gun, weapons". Ranges like "6-11." go entirely. I'm leaving the titles' wording alone, including the parenthetical in the ads file that mentions RewardetManager, because it documents what the section exercises. A few dividers sit right after a closing brace with no blank line before them. That spacing is a separate cosmetic matter, and I'm not folding it into this change.

Because only comment text changes, there is no behavioural edge case. Helpers declared under a divider, such as Body, WalkOut or Background, stay where they are. The one thing to guard against is a careless search-and-replace that touches a numbered string outside a comment. Test names, InlineData values like "SATELITE4" and scene names must not be altered. I'll restrict the edit to lines that start with the divider marker.

No new test is needed, since nothing observable changes. The check is that the test project still compiles and that the same set of facts and theories is discovered and passes as before. A quick search for the divider marker followed by a digit should come back empty afterwards. That confirms no numbered headers are left in any suite.